The semicolon-separated decimal fields in the entity classes are parsed with the machine's current culture. The same stored string can therefore give different numbers on servers with a comma decimal separator. These values should parse the same way everywhere, using a dot as the decimal separator.

In the class Mhhmfaud, two accessors split a stored string on semicolons and turn each piece into a decimal. Blank pieces and "?" become 0m, and anything else goes through decimal.TryParse(s, out var val), falling back to 0m. That overload uses the current culture. On a culture with a comma separator, "1.5" either fails and silently turns into 0 or is read with a different meaning. The stored format is fixed, so the culture of the running host should have no say. The other entity classes in Exd and Hrs share this pattern and need the same fix, along with the doc comments that still say "current culture". A new helper could remove the duplication, but passing CultureInfo.InvariantCulture directly keeps the change local.

I pass NumberStyles.Number explicitly because it is the style the existing overload of TryParse uses by default. Number allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators, so "1,000" now parses as 1000. Exponent notation is still rejected. The "?" and blank handling and the 0m fallback stay as they are. A test should set CurrentCulture to something like de-DE, then check that "1.5;?;2" gives [1.5, 0, 2] and that an unparsable piece still yields 0.